The code that parses incoming announcement packets uses local variable names that don't match what the fields carry. In the client-alive handling, the slot holding the nickname is called the hostname and the hostname slot is called the name. In the server-online handling, the LANamp version sits in a variable named for the client name, and the Winamp version sits in one called `version`. Anyone reading or extending this code is misled. The names should match the message layout, with runtime behaviour and log output staying exactly the same.

Today each message is split on '\0' and the fields are picked out by index. In the client case, data[2] defaults to "(anonymous)", which makes it the nickname, yet it goes into clienthostname. data[3] defaults to an empty string and is the hostname, yet it goes into clientname. Both are then passed to clients.Alive in that order. The names are wrong, but the values line up. The sibling TCP handler uses the same positions: data[2] is nick, data[3] is port, data[4] is wav, and it calls clients.Alive(endpoint, localip, nick, port, wav). The LANamp-SERVERONLINE case has the same problem. data[3] holds the LANamp version but is stored in clientname, and data[4] holds the Winamp version but is stored in version.

I want this to be a pure rename, not a change in argument order. Reordering the arguments to fit the wrong names would change what Alive receives, so I swap the names instead. In the client case, data[2] becomes clientname and data[3] becomes clienthostname, each keeping its current default. The log line and the Alive call then list them in the same order as now. For the server case I add a separate winampversion local rather than reusing clientname for a version string. data[3] becomes version and data[4] becomes winampversion, and servers.Alive still gets them in the same positions. The other file's handlers get the matching renames: localip becomes serverip, port becomes hostname, and wav becomes version.

Because nothing observable should change, the edge cases are the existing ones. Messages shorter than two fields are skipped. Missing trailing fields fall back to their defaults, and those defaults must stay attached to the same index. A test should feed packets of length two through five for both message types. It should then assert that the arguments passed to clients.Alive and servers.Alive, and the console text, are the same as before.